Equality on the JSON-wrapper model types ignores letter case, but their hash code is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries, sets and any other hash-based lookup. Equality and hashing should agree, with case counting as a real difference.

Today `Equals(WorkloadPlacementSettings input)` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments even admit that texts differing only in case compare equal but usually hash differently. That breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON values are case-sensitive, so treating "True" and "true", or two IDs differing in case, as the same is wrong in itself. Switching Equals to `StringComparison.Ordinal` fixes both problems at once.

Other behaviour stays the same: comparison is still textual, so whitespace and key-order differences still make wrappers unequal, and a null wrapped string still throws in GetHashCode. The comments need rewording to drop the case caveats. The same pattern appears across the sibling wrapper types in this namespace, so each one needs the same change. Tests should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.